Uploading a configuration file only works when the customer already has connections that match the configuration's source and destination platforms and settings. When no such connection exists, there is nothing to build the batch on. The upload should instead create the missing connection from the configuration, stored the same way as one made in the portal. Separately, once Azure AD applications are set up for a Microsoft 365 connection, their results need to be written back into that connection's stored settings. Without both of these, a customer cannot take a configuration from upload through to a working migration.

Today `PlatformConnectionServiceBase` can create a connection only from a `TParams` request. `EnsureSupported` checks the type, `ToDetails` turns the request into details, and `SelectPlatform` picks the platform from those details. The duplicate-name check, the entry build and the encrypted insert all sit inline in that path. Nothing lets a caller say "make a connection of platform N and type T from this `Configuration`". Nothing lets a caller change a stored connection's details in place either. The uploader needs the first. The Azure AD service, which has to record the created applications, needs the second.

I'll pull the shared tail into a private `Insert(name, connectionType, platform, details)`. The request path then becomes `ToDetails`, then `SelectPlatform`, then `Insert`. That keeps the duplicate-name check and the `NotRun` test status identical for both ways in. The configuration path gets a public `Create(name, connectionType, platform, configuration)`. It builds a fresh `TDetails` with `Activator.CreateInstance` and fills it through `ConnectionConfigMapHelper.Read` for the given type. `TDetails` is constrained only to `ConnectionsDetailsBase`, not `new()`. So a details class without a parameterless constructor would fail at runtime, and I should check that each one has one. Here the platform comes from the caller rather than from the details, so `Create` must first confirm this service owns it.

That ownership test becomes `Keeps(connectionType, platform)`. It is true for `Source` when the platform is in `SourcePlatforms`, true for `Destination` when it is in `DestinationPlatforms`, and false otherwise. `EnsureOwnPlatform` already computes nearly the same thing, so I'll have it call `Keeps` and keep its own message. One difference needs a look: the old code used `IsDestination(entry.ConnectionType)` for the destination side, and I want to be sure that helper matches only `Destination`. If it matches more types, entries of those types would start being refused. The base class also implements `IConfigurationConnectionStore`, exposing `Keeps` and `Create`. That way the new `PlatformConnectionCreator` can find every service through its closed `IPlatformConnectionService<,>` registration and ask each one whether it keeps the platform. I prefer this over a switch on platform in the uploader, which would have to be kept in line with every service's platform lists. The creator only sees services whose registered implementation under the closed `IPlatformConnectionService<,>` implements `IConfigurationConnectionStore`, so the DI registrations are worth checking.

`UpdateSettings(id, update)` loads the decrypted settings through `Get`. It returns null when the id is not found, and otherwise lets the caller mutate the settings. It then re-reads the raw entry, recomputes `Domain` from the new settings, resets `TestStatus` to `NotRun` because the settings are untested, and writes them back encrypted. It returns the unencrypted entry, so the caller sees what was stored. The `!` on `GetById` relies on `Get` having just found the same id.

Elsewhere, the uploader takes `IPlatformConnectionCreator` and `IUserManager` and creates connections where none match. It has a numbered-name fallback up to "name (99)", probably to get past the `DuplicateConnectionNameException` that `Insert` still throws. `AzureAdService` gets the Microsoft 365 connection services, probably to call `UpdateSettings`. The interfaces and DI wiring need adding as well.

Tests should cover several points. `Keeps` is true only for listed platforms of `Source` and `Destination`, and false for other types. The configuration `Create` throws `UnsupportedConnectionTypeException` for a platform the service doesn't keep, and `DuplicateConnectionNameException` for a taken name. It stores the trimmed name, the given platform and `NotRun`. The request-based create still picks its platform through `SelectPlatform`. `UpdateSettings` returns null for an unknown id, and for a found one it persists the mutated, encrypted settings with a recomputed domain and `NotRun`. `EnsureOwnPlatform` should still accept and reject the same `Source` and `Destination` entries as before.